The FileGDBProviderTest samples use cryptic local names such as cvalue and cvlist for the coded-value domain setup. That makes the tests hard to follow as usage examples. Local variables should have descriptive names, and the test behaviour should stay exactly the same.

The domain test builds a coded domain called "SpeedLimit". It creates one CodedValue named cvalue with Name "Test2" and Code 1, appends it to a List<CodedValue> called cvlist, and assigns cvlist.ToArray() to codedDomain.CodedValues. It then calls CreateDomain and reads the domain back through GetDomainDefinition. The abbreviations hide that one variable is a single coded value and the other is the collection of them. I'll rename them to codedValue and codedValues so they match the CodedValue type and the CodedValues property they feed.

This is a pure rename. The values, the order of calls and the assertions on the read-back domain stay the same, so no new test is needed. The existing test should still pass unchanged. I'll check that neither new name clashes with another local in the same method. I'll make the same kind of cleanup in the sibling test files, renaming slc to envelope, o to value and multiPatchType to multiPatch, so the samples read consistently.